The test helper that builds Simplicity's rebar-detail family for the latest release assembles it by hand, separately from the helper that builds the family for any given release. The two can drift, so tests may not exercise the family as Simplicity actually creates it.

Right now `DetailFamily(doc)` fetches the "Rebar detail" shared parameters and picks out the release definition by `Cs_Costanti.GUIDE_RELEASE`. It then calls `Family.CreateRebarDetail` with the other definitions and the release set to `LAST_RELEASE`. Just below sits the release-specific helper. Its documentation says it builds the family the way CS_createFamily does: the release is a type parameter, the other parameters of the group are instance parameters, and "Detail scale" defaults to 1. The no-release version repeats part of that work and, as far as its own body shows, never sets the "Detail scale" default. So the latest-release family probably differs from what the plugin creates.

The simplest fix is to make the no-argument helper delegate to the release-specific one. I'll pass the same family name and `Properties.Resources.LAST_RELEASE`, so the construction lives in one place. The catch is that other tests read a text parameter through `Cs_Costanti.GUIDE_ATxt[0]` on old details and expect "". With the family built the other way, that read probably comes back null. Those assertions need to change to expect null, and the rest of the suite should pass against the shared construction.